The beginner-gift list rows cannot yet be populated. Each row needs to show its scenario's world and name and the reward for clearing it. Cleared scenarios should display their clear mark, and the most recently cleared one should reveal its mark after the row's configured delay. Without this, players see empty or stale rows and get no cue for a new clear.

Today BeginnerGiftListItem only declares its fields, among them a `delayTime` for the clear animation and a private `_scenarioID`. Nothing fills in the row or toggles `clearImage`. I need an entry point that takes a `GDS_Scenario` and records its ID. It should set `itemName` and `scenarioName` from the script's `World` and `InName` locale keys. It should also clear `rewardItem` and refill it through `Helper_Item.SetReward` with `ClearRewardType` and `ClearReward`. Each reference gets a null guard so prefabs lacking a piece don't throw. This matches how the attendance and mission rows are being populated alongside it.

Clear state is a separate call, because the list decides which scenario is "last". A cleared, non-last row shows the mark immediately. The last one waits `delayTime` in a coroutine before showing it. Rows are probably reused, so I stop any running coroutines first to keep a stale delayed reveal from firing. The coroutine only starts when the object is active in the hierarchy, since `StartCoroutine` on an inactive object fails. A test should check the mark's state for a cleared row, an uncleared row, and the last row before and after the delay.